The scheduler tests build their tasks with StartAt and NextRunTime written in a hard-coded sortable date format. Those strings should be in the exact format the scheduler itself reads and writes. When the two differ, a test task may be parsed wrongly or rejected, and the due, not-due and invalid cases stop meaning what they claim. The tests should produce task times the same way the application does.

The NewTask helper stamps StartAt with DateTime.Now.AddHours(-1).ToString("s"). The due-time test does the same for week.NextRunTime and notDue.NextRunTime. The "s" pattern is a literal that only happens to be ISO-like. The scheduler probably reads these strings with GlobalConfig.SchedulerDateTimeFormat, which I still need to confirm. If that shared format differs from "s", or changes later, parsing could fail or shift. A task meant to be due could then look invalid, and the "invalid" fixture would no longer be the only one the scheduler rejects. So the assertions would pass or fail for the wrong reason. Parsing leniently in the tests or comparing DateTime values would hide the mismatch. The better fix is to format through the same constant, so the tests follow whatever the application uses.

The fix is to use GlobalConfig.SchedulerDateTimeFormat in all three ToString calls. Nothing else in the test logic needs to change. The week task keeps lastNext's weekday plus the day three later, and notDue stays one day ahead. The header handling in the update tool is a separate cleanup and does not affect these fixtures. The tests should still pin down that the week task runs, notdue and disabled are skipped, and only invalid is reported as unparseable. With times written in the shared format, these outcomes come from scheduling logic and not from format drift.